The shotgun and icon-placement tests parse the host's draw lines with their own regular expressions. They also wait for the icon files with a hand-written loop of short sleeps and single frames. Other test classes do the same parsing and waiting in slightly different ways, with different timeouts. This makes the tests hard to keep in step and sometimes slow or flaky on a busy runner. I want these tests to read labels, rects and sizes the same way every other test does, and to wait for icons the same way too.

Right now the Numbers property in ShotgunAndIconPlacementTests runs one regex over each label line. It captures the text, the colour and the size, skips the outline colour 0.035,0.04,0.045, and keeps sizes of 20 and above. IconTops uses a second regex that only matches texture lines whose rect ends in 46,46, then parses the y value with CultureInfo. The preview test waits with up to 500 rounds of Thread.Sleep(5) followed by "wait 1". KillCreditTests had its own Text, Color, Size, LabelsOf and Until, and HostJobTests used a Settle helper. The base GameTest now provides Text, Inside, Rect, Size and an Until that runs Host.Frame up to 3000 times. So this class should use those instead of its private patterns.

Numbers becomes a filter. The label text must be all digits with an optional "!", the colour must not start with the outline prefix, and the size must be at least 20. It then selects the text. I check the digit pattern on the extracted text, so HUD counters and names drop out the same way as before. IconTops filters texture lines, takes Rect, keeps only width and height of 46, and yields the y value. Comparing floats to exactly 46 is fine because those values are parsed from the literal "46". One side effect is that Rect parses x, y, width and height, not just y. The Globalization using is no longer needed here.

The icon test then calls Until(() => IconTops.Any()), waits 200 frames, and asserts that no icons are left. The test should still show that a preview icon appears and then expires. It should not depend on a wall-clock sleep count.